The reports dashboard page misbehaves for users whose accessible entities are not a single publisher listed first. A user with exactly one publisher can open the dashboard on the wrong entity, because it picks whatever entry comes first in their list rather than the publisher. A user with zero or several publishers never sees the entity list, so there is nothing to pick and the dashboard cannot be opened at all. The page should open on the user's single publisher wherever it sits in the list. Everyone else should get the entity list and choose an entity there.

When the page initializes, it counts the publishers among the user's AccessibleEntities. If there is exactly one, it builds a TreeItem from userinfo.FirstOrDefault(), which is the first entry of any type. The check is on the publisher count, but the Id and Title come from whatever sorts first. A user whose list has a clinic ahead of their publisher therefore gets the dashboard initialized on the clinic. The render code applies the same publisher-count test to decide whether to emit the EntityListView and its CardSeparator. With zero or several publishers, the only way to choose an entity is never rendered, and the page is a dead end.

The fix for the first part is to apply the same predicate in the pick, FirstOrDefault(m => m.Type == BusinessEntityType.Publisher), for both Id and Title. FirstOrDefault is safe here because the count check guarantees one match. For the second part, I considered flipping the render condition so the list shows only when the count is not one. I'm dropping the condition entirely instead. The comment in OnInitializedAsync already says other counts "wait for a user pick", and showing the list in the single-publisher case still lets that user switch entities. So the EntityListView and separator render every time, with TreeItemSelectHandler wired as before. I still need to check that TreeItemSelectHandler does the dashboard initialization a user pick requires. It probably does, since it is the same handler the list already used.

The same first-of-any-type mistake appears elsewhere. The Portal's single-location pick and the recipient reports' single-community pick both call First() without a type filter. Those get the matching typed predicate in the same pass so all three pages behave alike.

A test should give a reports user a list where a non-publisher comes before their only publisher, and assert that initializeBoldBIDashboard is invoked with the publisher's id. It should then sign in a user with two publishers, clear SelectedEntityFromTreeview, click an entity in the rendered list, and assert that the last dashboard initialization uses that entity's id. Similar tests should pin the location and community picks when other entities come first in the list.